When a user prints from the price-list tab or the Vario-Flex tab, the invoices for each printed customer are flagged as ready to ship. Today that flag lands on every invoice the customer has in the rechnung table, whatever line of business it belongs to. A customer who also has an open office-supplies or bundle invoice sees it marked ready even though nothing for it was printed. Printing from one tab should mark only that tab's invoices for the chosen customers, whether the user prints the selected rows or the whole list.

In this part of ContractForm, there are eight loops that send invoices to the shipping stage. Four walk agkdruckgrid, the price-list grid, and four walk agvdruckgrid, the Vario-Flex grid. In each pair, one loop goes over SelectedRows and one over all Rows. Each loop takes the customer number from the first cell of the row and runs "UPDATE rechnung SET versandfertig = 'true' WHERE Kunde = …" on the sammcn connection, keeping the result of ExecuteNonQuery in strsqlbef. The only filter is the customer number, so any other rechnung row for the same customer gets flipped too.

That is the cause. rechnung stores invoices for several lines of business, told apart by the geschaeft column, and one customer can have rows for more than one of them. The grid only gives me a customer number, not an invoice id. So the only way to keep a print from leaking into other lines of business is to narrow the update to the business the grid belongs to. agkdruckgrid gets geschaeft = 'Preislisten' and agvdruckgrid gets geschaeft = 'Vario-Flex'.

I could also think about keying the update on the invoice id instead. But the grids put the customer number in Cells(0), and I would rather not rework what they hold or how they are filled just to fix this. Adding the geschaeft condition with AND keeps each statement's shape and leaves the loops alone. It also matches how the same fix is being done for the office-supplies and bundle loops, which use 'Büromaterial' and 'Bundzettel'. The Vario-Flex invoice printout's SELECT is also being narrowed to 'Vario-Flex', so the printout and the shipping flag agree on which rows count.

I have to be careful with the literals. The match on geschaeft is exact, so 'Vario-Flex' needs its hyphen and 'Preislisten' must be spelled exactly as the rows store it. I should check what values the code that inserts these rows writes. If a customer in the grid has no row of that kind, the update now touches zero rows instead of stray ones. That is the wanted result, and strsqlbef will just hold 0. I'm not adding any new condition on versandfertig or payment state in these loops, so their behavior on already-flagged rows stays as it is.

All eight loops in this file have to change together. Missing one would leave a print path, selected or whole list, that still marks everything. The sibling loops for Büromaterial and Bundzettel, and the bulk release that filters on unpaid 'Ne' rows, need the same narrowing, and that is being done alongside. I should still look over the rest of the project for other writes to versandfertig that filter only by Kunde.

The test fixture should seed the same three customers with one row for each kind: the register and sleeve kinds, 'Laufzettel', 'Preislisten', 'Vario-Flex' and 'Büromaterial', plus the label, bundle and order rows. A test should print one customer from the price-list grid and check that only that customer's 'Preislisten' row has versandfertig set. Their 'Vario-Flex', 'Büromaterial' and other rows must stay false. It should run the same check from the Vario-Flex grid. It should cover both the selected-rows path and the whole-list path, and confirm that other customers stay untouched.